In the Nokia BCCH ARFCN refinement, the check that marks the GSM BCCH ARFCN value out of context when a Nokia FTD data-fail list reports a problem compares the result of `NokiaUtility.ShouldInvalidate` against a boolean-style value instead of its own verdict type. The same mismatch appears in the other Nokia refiners, each comparing against a different unrelated type. As a result, the out-of-context marking does not reliably follow the utility's verdict. The BCCH ARFCN should be marked out of context exactly when the utility says the element must always be invalidated. This should hold for the plain message and for the normal, 6280 and 6630 data variants.

Right now this refiner checks for a fail list in four places: on the message itself, and on the `OptionaldataNormal`, `Optionaldata6280` and `Optionaldata6630` variants. In each one it calls `NokiaUtility.ShouldInvalidate` for `InformationElementIdentity.GsmArfcnBcch` and calls `CreateOutOfContext(msg.UtcTime)` only when the result equals `BooleanValue.True`. The sibling Nokia refiners make the same call but compare it against `ChannelType.Unknown`, `false` or `InvalidationReason.Invalid`. None of these can be the real return type of one utility method. So the comparisons either do not compile or only line up by accident of underlying enum values, and the out-of-context decision does not follow the verdict the utility actually gives.

The fix is to compare against the utility's own verdict type, `ShouldInvalidateValue`, and treat only `Always` as the trigger. Those refiners' comments already describe a single verdict that emits out-of-context and others that emit nothing, so this keeps that shape. It does not mean rewriting the `ShouldInvalidate` contract or mapping its result to a bool. Turning other verdicts into a boolean would lose the distinction the enum exists to carry. I need the `NORRIRA.Domain.Refinement` namespace imported here, since that is probably where the enum lives. The other Nokia refiners get the same treatment: hopping sequence number, coding scheme uplink and downlink, radio link timeout and Tx power level. I still need to check that nothing else in the project compares `ShouldInvalidate` against a foreign type.

Edge cases stay as they are. A null fail list skips the check entirely. A verdict other than `Always` produces nothing from the fail-list path. The branch structure, where the normal and 6280 checks sit in `else if` arms after their own success handling, keeps its current flow. Only the verdict comparison changes.

Tests should feed a fail list naming the BCCH ARFCN element, with an `Always` verdict, through each of the four paths and assert that one out-of-context value is created at the message's UTC time. A fail list whose verdict is anything other than `Always`, or a null fail list, should produce no out-of-context value.